Saving a PZT purchase document through its cash save does not yet produce the bookings we need for a purchase line. It should record the cash payout for the line's gross value, titled with the goods name, and also a goods operation of type purchase. That operation must carry the margin per unit and in total, must take its series from the document's warehouse, and must be booked to a different account than the cash payout. Without this, purchases of goods such as scrap cannot be traced from the cash side to the goods side, and margins go unreported.

Today ZapiszKasa walks the lines in DoUsuniecia. For each line it loads goods with GetObjectByKey<xTowar>(Towar_Id) and fills MagazynOdpady_Wydanie records through Fa_Ilosc and Fa_CenaZaModul. It reads the warehouse series by loading a DefinicjaMagazynu under the key this.Magazyn.Id. The rest of the model works with Towar (named by NazwaTowaru) and Magazyn (which has its own Seria), so these lookups point at the wrong types. The series lookup in particular probably comes back null, which leaves RecSeria empty. Nothing records the goods side of a purchase with its margin either.

My plan is to switch the lookups to Towar and Magazyn. The issue records then fill WydanaMasa and CenaNetto. I also add a goods-operation entity, TowarOperacja, and have the save create one per purchase line next to the cash document. Both records tie back to the line through IdWiazania set to Pozycja_Id. The code also suggests a shortcut: keep DefinicjaMagazynu and map it onto Magazyn by id. I won't take it, because that keeps two sources for the series. Reading Seria straight from Magazyn is simpler. Magazyn must still not be null, and Towar_Id must name an existing Towar, or the code dereferences null.

The numbers follow from the line. The cash amount is quantity times gross price. The margin per unit is CenaBrutto minus KosztMagazynowy, not the net price minus the cost. The operation amount is quantity times that margin. The series goes into RecMID. The two records must land on different accounts. Those accounts probably come from the branch's SposobKsiegowaniaMagazynu, which I still need to check.

The test builds a branch with a booking method, a warehouse with series "MP", a till, goods and a contractor. It adds one line with 150 units, gross 2.40, net 2 and cost 1.90, then saves with BezKasy set. From a fresh session it expects a cash document with RodzajWiazania 1 and IdWiazania 7, amount 360 and title "Złom stalowy". It expects the goods operation to be of type Zakup, with margin 0.50, amount 75, RecMID "MP", and an account different from the cash document's.